The UI logic code in EscapeEngine.UILogic is hard to read. It has throwaway temporaries, and it has vague names such as tempObject for the tile that scrolls off the level carousel. The same idea goes under different names in sibling controllers. The level-selection code should read clearly and use names consistent with the walkthrough screen, and its behaviour must stay exactly the same.

In this controller, the refresh path copies lvlGame.LevelSceneName into a local backgroundImage. It then passes that local straight to currentLevelController.SetBackgroundImage with true, and nothing else uses it. The local adds nothing, so I inline the property access. When the slide animation finishes (leftTime <= 0f), the code rotates prefabLevelList. Moving left, element 0 leaves, the rest shift down, and the spare additionalLevelPrefab takes the last slot. Moving right, it works in mirror image. In both cases the tile that drops out becomes the new spare. The holder for that tile is called tempObject, which hides its role. The walkthrough controller does the same rotation with a variable named leftPrefab, which is misleading in the right-moving branch. I am renaming both to outgoingPrefab so the two files match.

This is a pure rename-and-inline. The loop bounds, the index arithmetic and the swap order stay as they are, and so does the slot-snapping code that follows. Any regression would show up in the rotation. A test should check, for both directions, that after one step the array holds the shifted tiles, the old spare sits at the right end when moving left and at the left end when moving right, and the outgoing tile is the new spare. The sibling files get the same kind of tidying: clearer local names and removal of redundant casts and qualifiers.